In the connection's schema tree in LINQPad, the OpenAccess driver shows member types wrongly whenever a member's type is defined in the user's model assembly. This covers the tooltips on reference and collection navigation links and the "(Type)" part of property labels. Framework types such as Int32 display correctly. Model types such as entity classes or enums do not resolve to a type. The schema should show the real type names for model-defined members as well as for framework members.

The schema builder formats member types by calling Type.GetType(member.MemberType.FullName) and passing the result to DataContextDriver.FormatTypeName. It does this in two places: the ToolTipText of navigation items and the display text of property items. A bare full name with no assembly qualifier is found by Type.GetType only in mscorlib and the calling assembly. So every type declared in the model, meaning entities behind reference links, collection element types and custom enums, comes back null. What FormatTypeName then produces for null still needs a look, but it is not the real type name.

I'll add a single protected virtual ResolveMemberType(SchemaBuildContext, MetaMember) and use it at both call sites. It tries Type.GetType first, so framework types behave as they do today, and falls back to context.ContextType.Assembly.GetType. That works because the model types are probably declared in the same assembly as the context. Making it virtual lets a subclass handle models split across several assemblies. Types from some third assembly can still come back null, so I accept that gap. I'd rather not load arbitrary assemblies by name here.

A test should build a schema for a context with both an entity-typed navigation member and a primitive property. It should check that the tooltip and the label carry the formatted entity type name and that primitive labels such as "Id (Int32)" stay unchanged.